In AdsManager, the banner that sits at the top-right of the screen is stored in a field with a vague generic name, bannerView1, while its sibling banners use position-based names such as bannerViewLeft and bannerViewRight. Anyone reading the show and hide methods cannot tell which banner that field holds without tracing its constructor call. Rename the field so its name says where the banner is placed. Behaviour must stay exactly the same.

Right now the top-right small banner lives in a field called bannerView1. The method that builds it reads AdsManager.AdmobBannerIdTop. It destroys any existing instance and creates a new BannerView with AdSize.Banner at AdPosition.TopRight. It then wires up the load, fail, open, close and leave-application handlers and calls LoadAd. HideAdmobSmallBannerAtTopRight calls Hide on the same field. The other banner fields, bannerViewLeft and bannerViewRight, already say where they sit. bannerView1 is the odd one out, and the "1" gives no hint that it is the top-right banner.

I'll rename the field to bannerViewTopRight, which fits the AdPosition it is built with and the names of its show and hide methods. This is purely a rename. The null check before Destroy, the constructor arguments, the handler subscriptions and the LoadAd call all stay as they are. The field is private to the class, so no other file should reference it. I still want a quick search of the project for "bannerView1" to confirm nothing else, such as a reflection lookup or an editor script, uses the old name.

Every use inside the class has to change together: the declaration, the create-and-load method, and the hide method. If I miss one, the class won't compile, so the compiler catches any gaps. There is no change in behaviour to test. A manual check that the top-right banner still shows and hides after the rename is enough.